In the ExcelProcess code that reads a worksheet into a serialized object, the loop counter over worksheet rows is named `ycolumn`, even though it indexes rows. Rename it so the name says what it is, and leave behaviour unchanged.

The method creates an instance of `className` and walks its public fields. For each field it reads `worksheet.Cells[ycolumn, columnValue].Text` and `worksheet.Cells[ycolumn, columnType].Text`, converts them with `CellDataToObject`, sets the field, and increments the counter. The counter starts at 4 and is the first index into `Cells`, which is the row. The comment beside it already says 行 (row), yet the name says column, so anyone reading `Cells[ycolumn, columnValue]` has to stop and puzzle out which axis moves.

I'll rename it to `row` and keep the start value of 4, the increment and the cell indices exactly as they are. This is a local variable, so nothing outside the method is affected and no other files need to change. A test isn't really needed. At most, a quick check that serialization of an existing sheet produces the same XML and JSON output before and after is enough.